Report postprocessor jobs ignore the parameter values supplied for a specific integration job. The report query always runs with the step definition's own value, so every run returns the same data whatever the caller passed. Each run should use its own supplied values.

When the report step builds its SelectCommand, it walks the IntegrationJobParameters that belong to the current jobStep. It skips rows without a JobDefinitionStepParameter and orders the rest by Sequence. For each one it calls AddWithValue with the step parameter's Name, but it also takes the value from JobDefinitionStepParameter.Value. That is the definition-level value, probably a default or a placeholder. Meanwhile the IntegrationJobParameter row carries its own Value, which the loop never reads. So the per-run value is silently dropped.

The fix is to keep the name from the definition, since it maps to the SQL parameter, and take the value from integrationJobParameter.Value. The filtering and ordering stay as they are. One edge case needs a look: a job parameter whose Value is null. AddWithValue with a null value probably does not send DBNull, so the query may fail. I am not adding a fallback to the definition value, because that would hide missing input. A test should give the definition value and the job value different contents and check that the command parameter carries the job value.